The job simulation tests have nothing that covers the fishing classroom service opening because of catches. When a player has caught enough fish, the steward should announce "钓鱼教室" at the weekly check, and the service should become open. Without a test, a regression there would go unnoticed.

The suite already drives whole game weeks with helpers like start, weekEnds and until, and it checks openService flags against AppData.YES/NO. I want the new test to find the "钓鱼教室" entry in ap.officeList by name rather than by a hard-coded index. It should first assert that the service starts closed. Then it sets the fishing count on the first picture-book entry, fishPictureBook[0][Player.FISHING_NUM], to 3, so it does not depend on fishing through the UI, which the tile tests cover separately.

After five week ends, the test waits for the steward's text to appear at the weekly check, giving until a 300 budget with step 8. It then asserts that the flag has flipped to YES. Whether 3 catches on a single species is really what the condition needs probably wants a look in the weekly-check code. Because the harness now seeds the canvas's random generator, any chance-based timing of the announcement should repeat the same way on every run.